When a SAF-T export hits a data fault in a document, the sales invoices and payments sections are still totalled from whatever was collected. On an error the export should write nothing and only return the errors, whichever document holds the fault.

Today the sales invoices builder collects the invoice documents, including the NC ones, and returns null only when the list is empty. The payments builder works the same way. Otherwise both go on to total the section. ErrorFound can be set while the documents are collected, and the list can still hold entries. The section then gets totalled even though nothing will be written, and it is probably totalled from incomplete entries. That work is wasted at best, and it may fail outright depending on which document was faulty.

My fix is to make both builders also return null when ErrorFound is set. A null section is already left out of the XML, so this reuses an existing path. I check after collection, not before, because collecting the documents is probably where the faults are found and recorded. The existing test for a data fault should move the bad VatsHistoryId to DocumentId 1. It should then pin that a fault in that document still writes nothing and still returns the errors.